The main MDI window of the code editor is still called Form1, the generic designer default. It is the only top-level form that doesn't follow the frm-prefix naming the child code forms use, such as frmPortCode and frmOperatorCode. It should be renamed to frmMain everywhere it is referenced, with the application and its tests behaving exactly as before.

The main window is declared as a partial class across two files, the code-behind and the designer part. It is constructed in Program's Application.Run call and used by the tests in CodeEditorTests. The designer part refers to the type in its ComponentResourceManager and names the toolbar dock areas _Form1_Toolbars_Dock_Area_*. I'll rename the class, the constructor, the designer references and those dock-area fields and their Name strings together, so nothing left behind mentions Form1. The resource manager is keyed by the type, so the .resx file probably has to follow the new class name; I still need to check that. I'll also update the comment in the Resources class.

The tests need only the new type name. That applies to the child-form test that builds the main window and to PrintsTheCodesList, which looks up the private PaintDocument method by reflection through typeof. If the type is wrong there, GetMethod returns null and the test fails with a null reference, which makes it a good check that the rename is complete.